When the periodic interval passes while a report download is still in progress, a timer check should not start a second, overlapping download. Stopping the service during that time must stay quick and must not leave a stray report behind. A test should guard this behavior.

The existing test starts the manager, waits for the reports folder that appears just before the request, then stops it. It checks that Stop returns within three seconds and that no file shows up afterward. It never covers a timer check that fires while a download is already running. To cover that, I push the private LastTimerExecutionDate on PeriodicManagerBase two minutes into the past through reflection, so the interval counts as elapsed. I then run Check on a separate thread, because a bad implementation might block it. I record LastRun before the check starts.

After Stop, the check thread has to finish within 3000 ms, and LastRun must be unchanged. An unchanged LastRun means no new run was started, and the join shows the check did not hang on the active download. The test keeps its existing checks: Stop returns fast and the folder stays empty. Whether the production code already guards this needs a look. This test pins the behavior either way.